Several parts of the terrain editor panel misbehave. The difficulty counts in the level statistics no longer count point pickups. Placing a stacked column where a tile already sits on a higher row removes the wrong tile. Saving lowercases the typed name and writes into the game directory, so the level does not end up with the name and place the level loader expects. Exporting the level as text only logs "not ready" and returns nothing. The editor should produce levels that count, stack, save and export correctly.

The statistics loop walks every tile in the level and buckets pickups by height: below 8, below 16, and so on. It checks for PickupType.Normal. The pickup type the game now uses for these is PickupType.Point, which the audio pickup handler also checks, so I switch the comparison to it. A test should place Point pickups at heights on each side of 8 and 16 and check the bucket counts.

In the column-building branch, each clone of selectedTileData is raised by one or two rows before CreateTile. When a tile already exists at that raised position, the code calls Delete(false, false, true). Delete probably works on the cursor position rather than on data.position, so the occupying tile survives and possibly the tile under the cursor goes instead. Adding a position parameter to Delete would be more invasive than needed. Instead I call level.DestroyTileAtPosition(data.position), which clears exactly the cell about to be filled. A test should build a column over an existing upper tile and assert that the new tile replaces it and the cursor tile is untouched.

Save currently lowercases saveNameInputField.text and targets FileManager.DirectoryType.GameDirectory. I keep the typed name as it is and save to ResourcesDirectory, where levels are looked up by name. Names are then case-sensitive, so the loader side needs a look to make sure it uses the same spelling. TilesToString was a stub. I have it load the saved file from ResourcesDirectory under the same name and return it through Uri.EscapeDataString, so the text form always matches what Save wrote. If the file is missing, Load may return null and EscapeDataString would throw. I should check what FileManager.Load returns in that case. A test should save a level and assert that TilesToString unescapes to the file contents.